SmsFilterRule in the Windows.Devices.Sms projection is incomplete. The class already refers to a backing object reference, a default interface view and a class factory, but those pieces don't exist, so the type can't be built or used. Developers need two things to work: creating a filter rule for a given SmsMessageType, and getting a native SmsFilterRule handed back from WinRT as a usable managed object. The sibling SMS classes have the same gap, and SmsFilterRule should behave the way they do once they are fixed.

Right now SmsFilterRule's ThisPtr reads _inner and falls back to IWinRTObject.NativeObject. A nearby comment says the factory runs inside a lambda so that the resulting object reference can be passed on. Neither _inner nor the factory wrapper is declared in the class, and probably neither is the default-interface field that CreateDefaultInterface feeds. So the projection has references with nothing behind them. I need to supply the missing state: the _inner reference, a lazily built ISmsFilterRule default view exposed as _default, and an internal constructor that takes an IObjectReference. That constructor should QI the reference to ISmsFilterRule's IID through its helper type, so marshaling can wrap a native instance without building any interface views up front. Because the class is sealed, IsOverridableInterface can simply return false.

For activation I'll add a nested factory type for ISmsFilterRuleFactory. It gets its object reference from ActivationFactory<SmsFilterRule> and calls CreateFilterRule through vtable slot 6 with an unmanaged stdcall function pointer, returning the raw IntPtr after ThrowExceptionForHR. I considered resolving the factory in a static constructor, but a failure there would poison the type permanently. With `_instance ??= new ...`, a failed lookup throws before anything is assigned, so the next use tries again, and once the factory is found it is kept. If two threads race, each may build its own wrapper. That only wastes a lookup, so I'm not adding locking.

SmsFilterRules, SmsDevice2, SmsSendMessageResult, SmsAppMessage and SmsBroadcastMessage need the same kind of members. The message classes also need a per-interface lazy map for ISmsMessageBase. I also still need to check that the call site in the public constructor matches the new method name and the IntPtr return. Tests should check three things: constructing a rule with a message type gives an object whose MessageType round-trips; a native rule wraps and compares equal to itself; and Instance returns the same object after the first successful use.